The EstimateLocalStreamer source files import namespaces they never use. Among them are ArosCore.Alternatives, ArosCore.Interfaces.Records.Writers, ArosCore.Properties, ArosCommon.Classes, ArosCommon.Interfaces, FenroTro.Infrastructure and ServerAssembly.Classes. Only the imports each file actually needs should remain, so dependencies are clear and stray assembly references can go.

This file's using block matches one that several EstimateLocalStreamer files share. Each of those files carries much the same long using block, and the file's code probably references nothing from ArosCore.Alternatives, the Records.Writers interfaces, ArosCore.Properties, ArosCommon.Classes, ArosCommon.Interfaces, FenroTro.Infrastructure or ServerAssembly.Classes. The ServerAssembly import matters most, because it suggests a dependency on a server-side assembly that this streamer code should not need. Elsewhere the code is also moving from CaltabexCore to ArosCore names, so it is a good time to tidy imports.

I will drop exactly those directives here and in the sibling streamer files that share the block. I will keep ArosCore, Classes.Estimate, Creators, the Records interfaces, ArosCommon, FenroTro and FenroTro.DaFile. The risk is an extension method or type resolved through one of the removed namespaces that is easy to overlook, so I will confirm it by building. No behaviour changes, so there is no new test here. A clean build is the check, along with running the existing tests.